When a subject is renamed in the subject settings, only the settings entry changes. Questions in the bank (题库) and saved papers (试卷管理) keep the old subject name and become detached from the renamed subject. A rename should carry the new name through to them.

Today the edit handler runs a single getsqlcom that updates 内容 in 系统设置 for the selected ID. The trouble is that 题库 and 试卷管理 store the subject by its name (科目), not by its ID. So after a rename, every question and paper still carries the old text and no longer matches anything. I have to read the old name from Selected()["科目"] before writing, then also update 题库 and 试卷管理 wherever 科目 equals that old name. Keying those tables to the ID instead would be cleaner, but that means a schema change across many queries.

I want all three statements to run together through the list-of-SqlStrParameter overload of getsqlcom. Probably that overload runs them as one batch, but I should check whether it uses a transaction. The chapter, knowledge-point and type renames in the other form need the same treatment, limited to the current subject. A test should rename one subject and check that the other subject's questions and papers stay untouched.